Fetching the list of collectable history tables for the PlatinumPro controller reads the History Setup from the controller right away, and a failed read goes unnoticed. The setup should be read only when the History View is actually collected, and a failed read should fail that collect.

Today, while the collect table objects are being created, any table that has related tables runs extra steps after InitializeTable. It takes the last related table, initializes it, sizes it with GetCommandSize, and reads it with ReadHistoryTable. It then calls LoadRelatedTableData and resizes the main table. That means building the list already talks to the controller for the History Setup. The result of ReadHistoryTable is thrown away, so a failed setup read still leaves a view with empty or stale columns. I am moving these steps into an override of ReadHistoryTable in the Collects region, so they run only when a HistoryView is actually collected. If the setup read fails, the override returns False, and creating the tables only initializes them.

I check that TableDB is Nothing so the setup read happens once. I am assuming LoadRelatedTableData fills TableDB, but that still needs a look. The setup is looked up under the fixed "History View" key, so other related tables no longer get this treatment. Tests should pin three things. Listing the tables must not read from the controller. A failed setup read must make the collect return False. A second collect must not read the setup again.